The Revit extrusion component, along with other IFC and Revit components, reaches its model through `DALSALIO.IFC.aba.hwo` and similar cryptic static aliases. Nobody can tell which model a call targets without tracing the alias. These aliases should go away. Each call site should name the model it means directly: the Revit model or the IFC model. This makes the code readable and leaves fewer indirections to maintain.

Right now the extrusion component builds its swept solid from a duplicated Brep or curve. It passes `DALSALIO.IFC.aba.hwo` as the model to `IfcExtrudedAreaSolid.FromBrepAlongVector` and `FromCurveAlongVector`. That property is only a forwarding getter that returns `GHConstants.rvtModel`. Its sibling `aba.hwn`, along with `PRIREVIKInfo.hwn`, `ssc.nsSet`, `ggBeta3.hwn` and the rest, forwards to `GHConstants.ifcModel`. The names hide which model is used, and that matters because Revit and IFC components must not mix them up. I replace each use with the `GHConstants` field it already resolves to, so behaviour stays identical: hwo maps to rvtModel and hwn maps to ifcModel.

I don't build a nicer named wrapper, since that would just add another layer. I then delete the unused alias classes from the shared shim file. Every reference across the solution has to be moved first, or the build breaks. That includes the material profile, fixed-reference sweep, sectioned spine and plate, footing and layer components, plus `adq` reads, where one becomes `ExportFlag`. A clean compile with no remaining `aba.` references is the main check. A test could confirm that the extrusion output is still created against `GHConstants.rvtModel`.